The converter that picks an icon for portal items no longer matches the PortalItemType enum: several members it switches on (ImageryService, ServiceVectorTile, ServiceWFS, ServiceWMS, ServiceWMTS) have been renamed. The code needs to compile against the current enum, and image, vector tile, WFS, WMS and WMTS items must keep showing their own icons instead of the generic one.

Right now the switch in this converter maps PortalItemType values to resource icons. FeatureService gives FeatureWeblayer32, ImageryService gives TiledImageryLayer32, ServiceVectorTile gives PlatformVectorTile32, and ServiceWFS, ServiceWMS and ServiceWMTS give their matching ServiceXXXLayer32 resources. The enum probably now uses ImageService, VectorTileService, WFS, WMS and WMTS, so the old case labels no longer resolve. I'll rename the case labels only and leave every resource key and return value as it is. I won't send these types to the default branch as a quick way to get a build, because that would quietly give them the generic portal icon. I'll also leave the Map16 case and its size comment alone.

I still need to search the rest of the project for the old member names, in other converters, filters and XAML, and rename those too. A test should convert each renamed value and check it gets its own icon: ImageService gives TiledImageryLayer32, VectorTileService gives PlatformVectorTile32, and WFS, WMS and WMTS give their Service*Layer32 resources. It should also check that an unlisted value still falls through to the generic icon.